Two of the bundled avatar images, the second mouth and the second eyebrow, still carry the opaque names the image editor gave them. Every place that refers to them, whether drawing code, form designer or tests, has to use those meaningless strings. The resources should get descriptive names that match the other feature images, so that code and tests are readable.

Today the second mouth and second eyebrow resources are named imageedit_43_4063987429 and imageedit_41_2099063873. Unlike blueEyes, nose2 or eyeBrow1, nothing in these names says which feature they are. The form's drawing routines use them in every branch for Mouth2Selected and EyeBrow2IsSelected. The designer uses the eyebrow one as EyeBrowButton2's BackgroundImage. In the test class they appear as keys in the expected-position map, in SecondStyles, and in the mixed-selection assertion after BlueEyesButton is pressed. I am renaming the resources to mouth2OnFace and eyeBrow2. Keeping the old resource names and adding aliases would still leave the opaque names in the project.

The rename has to reach the resource file and its generated accessors as well, or the Properties.Resources references will not compile. I still need to check any remaining usages, for example the hunk near line 327 in the form and anything that loads images by string key. In the tests, the expected positions must stay unchanged: (150, 195) for the mouth and (150, 101) for the brow. The assertions then check that the same images land in the same spots under the new keys.